The three "editions by category" bridge calls (public, private and store) can fail without ever answering the page. If the category lookup, the remote category refresh, the offset conversion or the remote edition listing throws, the exception escapes the `async void` handler. The JavaScript callback is never resolved, and the exception may take the app down. Each of these calls should always answer its callback. A failure should come back as an error status the page can recognise. A missing or malformed filters argument should still fall back to no filters, as it does now.

Today `PublicEditionsByCategory`, `PrivateEditionsByCategory` and `StoreEditionsByCategory` share one shape. They check that there is at least one argument. They look the category up with `FindCategory`, and on a miss they refresh the matching list (`RemotePublicCategory`, `RemotePrivateCategory` or `RemoteStoreCategory`) and look again. They read the offset with `Convert.ToInt32`, then parse the filters inside a small try/catch that falls back to null. Finally they either answer from `CacheEditions` or call the remote listing. The only guarded step is the filter parse. Everything else runs bare inside an `async void`, so any throw never reaches the page.

The real causes of those throws are ordinary. A non-numeric offset makes `Convert.ToInt32` throw. A network failure can surface from the category refresh or the listing. A category that is still null gets passed straight into `ListRemote*EditionsFromCategory`, and that may throw too. In the public variant, `WrapperEdition.Populate` runs once per edition and can fail partway through. None of this can be caught by a caller, because the bridge only hears back through `command.CallbackIdentifier`.

My fix is to wrap everything after the argument-count guard in a single try per method and answer `CDVResponseStatus.JSON_EXCEPTION` from the catch. I could instead guard each risky step on its own, like the filter parse already is. That would mean several catch blocks per method and would still leave gaps. One outer catch covers all of it. I pick `JSON_EXCEPTION` rather than `ERROR` because `ERROR` already means "the listing returned null", and the page may want to tell an unexpected failure apart from an empty remote answer. I keep the inner filter try/catch as it is. A missing third argument (index 2 out of range) or bad JSON must still mean "no filters", not a failed call. The null-list branch keeps answering `ERROR` and returning from inside the try. I also leave the redundant `list ?? new List<IEditionModel>()` alone, since it does no harm.

There is one edge to check. If `ResponseWithStatusAsString` or `Send` throws after it has already answered, the catch would send a second response to the same callback. I need to see whether `Send` can fail after writing its reply. Leaving a null category flowing into the listing call is unchanged behaviour; if it throws, the page now at least gets an answer.

The same sweep reaches the neighbours. `PublicPublishers` and its sibling deserialize their parameters without a guard, and a malformed argument should answer `ERROR` instead of escaping. Their doc comment, which currently contrasts them with the ByCategory variants, needs rewording. Another handler answers `OK` with the exception message on failure, which the page cannot tell apart from success; that should become `ERROR`. The outdated summary on `PublicEditionsByCategory`, which says there is no outer try/catch, has to go as well.

Tests should pin down these outcomes. A non-numeric offset yields `JSON_EXCEPTION`. A throwing category refresh or listing yields `JSON_EXCEPTION` for each of the three variants. A call with only category and offset, or with malformed filters, still proceeds with null parameters and answers `OK`. A null listing still answers `ERROR`. A cache hit answers `OK` with the cached string and never reaches the remote listing.